The "On edit" option for checked-in files works backwards. With "Check Out automatically" the user still gets the check-out dialog. With "Do nothing" a dialog appears and the file is checked out anyway. With "Prompt for check out" the offline (disconnected) path checks out silently instead of asking.

Editing one file in a multi-file query also sends every file in the request to the check-out dialog, not just the file being handled.

The remove and rename queries can also crash when Visual Studio passes no per-file results array.

Each option should do what its label says.

In the edit query there are two places that read `userChoice`, and both have the enum cases reversed.

In the disconnected branch, when `bFileIsReadOnly` is set, the code checks out without asking if the choice equals `SSCM_Option_PromptForCheckOut`. For every other choice it shows the "Disconnected check out" message box. So the prompt option never prompts, while automatic and "do nothing" both prompt.

In the connected branch, `bCheckOut` starts as true whatever the choice is. The dialog block runs when the choice is not PromptForCheckOut and is either DoNothing or AutoCheckOut. That gives the same inversion: automatic shows the dialog, "do nothing" still checks out, and the prompt options skip the dialog entirely.

I want the mapping to follow the labels directly.

For the disconnected case:
- `SSCM_Option_AutoCheckOut` checks out with no message box.
- `SSCM_Option_DoNothing` must not reach the message box at all. I short-circuit on it before `MessageBox.Show`, so the whole condition is false and no check-out happens.
- Any other choice, meaning either prompt variant, shows the Yes/No box.

For the connected case:
- `bCheckOut` becomes the negation of DoNothing.
- The dialog block runs only for `SSCM_Option_PromptForCheckOut` or `SSCM_Option_PromptForExclusiveCheckOut`.

I considered just flipping the old compound condition. Naming the positive cases is much easier to read, and it also brings the exclusive prompt variant in, which the old condition never mentioned.

A separate bug sits in the same block. `fileList` is filled by a foreach over all of `rgpszMkDocuments`, even though this code runs inside the per-file loop indexed by `i`. The table of nodes from `GetTableOfNodesFromStringList`, and the dialog built from it, therefore list every document in the request, once per iteration. Only `rgpszMkDocuments[i]` belongs there.

In the remove-files and rename-files queries, `rgResults[i]` is written unconditionally. Visual Studio may pass a null per-file results array, so that write throws a NullReferenceException. The summary `pSummaryResult[0]` is still what decides the outcome. I guard just the `rgResults` write with a null check and leave the summary assignment as it is. I should still check whether other writes to `rgResults` in these methods need the same guard.

The tests have to move with the behaviour.

The test that cancels the check-out dialog currently relies on "Check Out automatically" showing the dialog. It should use "Prompt for exclusive check outs" instead, and its comment should no longer describe automatic mode as prompting.

The offline-edit test now meets the "Disconnected check out" message box before the later dialog, so it has to answer Yes to it. That assumes the default option is one of the prompts, which I should confirm.

The tests that only need a file edited probably want a helper that copes with whatever prompt appears, rather than a raw edit command.

What the tests should pin down:
- "Check Out automatically" checks out with no dialog, both connected and disconnected.
- "Do nothing" leaves the file read-only and checked in, with no dialog.
- Both prompt options show the dialog, and cancelling it refuses the edit.
- A multi-file edit shows only the current file in each dialog.
- Remove and rename queries with a null results array return NotOK in the summary instead of throwing.